The game's UI tests have several copies of the same small helpers. The fight tests carry their own "wait until" loop and sprite lookup, and the player-screen tests borrow them from there. The sale and smith tests each define an identical item lookup. There is also a shared session wait-until helper that does the same job but steps through game time differently. I want one shared set of helpers that every test class uses, with each fight test still waiting for the same conditions within the same limits. This makes timing and lookups consistent and stops the copies from drifting apart.

Right now FightTests defines an internal static WaitFor. It loops in 0.1-second steps, asserts with "timed out" once t reaches the limit, and otherwise calls s.Wait(0.1). FightTests also has an internal static Sprite that reads the Image sprite name at a path. The player-screen test file calls Sprite and WaitFor as if they were its own, so it probably depends on FightTests through a static import. SaleTests and SmithTests each keep a private Item(s, idx) that finds a HumItems by Idx in the server world. Meanwhile the Session extensions already provide Until(done, maxSeconds). It is the same loop, but it returns false instead of asserting, and it steps by 0.25 seconds.

The problem is duplication plus two clocks. A test written with Until advances in quarter-second chunks, and one written with WaitFor advances in tenths. Several fight assertions are sensitive to exactly when the wait stops. For example, after waiting for the first line, the test calls s.Wait(1) and expects exactly two lines in lblFightMessage. If the wait overshoots by up to a quarter second, that check could see a different count. So I don't just delete WaitFor and point callers at Until as it stands. I change Until to step by 0.1, so its stopping point matches WaitFor's. The bound logic already lines up: WaitFor fails when t < seconds is false, and Until returns false when t >= maxSeconds. The number of waits before giving up is therefore unchanged. Floating accumulation of 0.1 behaves the same in both, because the loops are the same shape.

Callers become Assert.True(s.Until(...), limit), keeping each original limit: 5, 20, 3, 30 and 10 seconds. I pass the limit explicitly everywhere instead of relying on Until's default of 40, so no test silently gets a longer timeout. One cost is the failure message, which changes from "timed out" to xUnit's generic one for Assert.True. That is acceptable, because the failing line still points at the condition. A per-call message could be added later if it turns out to be needed.

For the lookups, I move Sprite and Item into one shared static helper class, ScreenItems. All test classes then call ScreenItems.Sprite and ScreenItems.Item. I prefer that to keeping them on FightTests, because a fight test class is the wrong owner for a sprite lookup used by the player screen. Item in particular belongs to neither the sale nor the smith tests alone. Item keeps its behaviour of returning null when nothing matches, and the smith test relies on that to assert a shattered weapon is gone.

Other files have to change with this. In the player-screen test, the Dress/DressMask sprite assertions and the exp wait need the new names. SaleTests and SmithTests drop their private Item and call the shared one. Both SaleTests and SmithTests also keep their other private helpers, Rows, Diamonds and Smith, which stay local. I still need to check that no other test file uses WaitFor or FightTests.Sprite, and that removing the Func-based WaitFor doesn't leave an unused using behind.

There is nothing new to test beyond the existing suite. It should pass unchanged, including the two-line count after s.Wait(1), the single FightWithMonsterIOS after a 3-second wait, and the tower sequence. Those checks pin down that the shared wait now stops on the same 0.1-second grid. Any test elsewhere that already used Until now polls more finely, and I should rerun those too.